The speed test page reports failures as real results. If no ping gets a reply, or the download or upload request fails, the test shows 0 ms or 0 Mbps as if the network were simply slow. An upload that the server rejects still gets timed and reported as a speed. Resizing the window also resets the gauge to zero instead of keeping the last reading. Failures should be reported as errors, and the gauge should survive a resize.

At present the ping measurement returns (0, 0) when it collects no replies. The download and upload methods catch every exception and return 0. Upload also ignores the response it gets back from PostAsync, so an HTTP error status still produces a Mbps figure. Callers cannot tell a dead link from a measured zero. I want each method to throw instead. Ping throws a PingException naming the host. Download and upload wrap the failure in an HttpRequestException whose message starts "download failed:" or "upload failed:" and carries the inner exception. I could return a nullable or sentinel value, but every caller would then need to check it. An exception carries the reason. Upload now disposes the response and calls EnsureSuccessStatusCode after stopping the stopwatch. Because that call sits inside the try, a bad status becomes the wrapped "upload failed" error.

Whatever runs these methods probably still assumes they never throw. I need to check that it catches these exceptions, shows a message, and records no bogus history entry. The SizeChanged handler should redraw from _history.LastOrDefault(). With an empty history that probably yields a default entry, so the gauge draws 0/0 as before. Tests should cover: no ping replies raises an error; a non-success upload status raises "upload failed"; resizing keeps the last values.